Every feature area of our protobuf layer (hero, military, player, marches and others) carries its own copy of the error message type, so an error returned by a hero response is a different C# type from one returned by a march or player response. Client code that wants to show or log server errors has to handle each copy separately, even though they all carry the same thing. We want every response's Error field to use one shared error message type, so errors can be handled by one path. The bytes on the wire must not change.

In this file the hero responses read and write their Error field through a type in the hero namespace. Each deserializer's case 10 either creates a fresh instance with DeserializeLengthDelimited, or merges into the existing Error when one is already set. The serializer writes byte 10, serializes the error into the scratch msField, then writes the length and copies the buffer. The first message's case 18 adds a Commons.Stat to StatList. The second message's case 18 reads a nested Hero. Every one of these error calls is fully qualified with global:: and names Protobuf.Hero.ErrorMessage.

The problem is not in the parsing logic. It is that the Error type is tied to the hero namespace. Military, Player and Marches each have the same arrangement with their own ErrorMessage. So there are several classes that mean the same thing and share no type, and any caller that receives responses from more than one area cannot treat their errors the same way. The shared ErrorMessage in the Com.Elroria.Millennium.Protobuf namespace, which the other areas are moving to as well, is the single type I want every Error field to be.

I am changing only the type reference in each call site and keeping everything else as it is. The merge branch, the tag byte, the length prefix and the msField handling all stay the same, so the wire encoding of tag 10 is untouched. I keep the fully qualified global:: form the file already uses rather than adding a using alias. An alias would let an unqualified ErrorMessage resolve differently depending on which namespace the code sits in, and that is exactly the ambiguity I am removing. I am not keeping the per-area copies with conversion helpers between them either. That would leave the duplication in place and add copying on every response. The shared class has to expose the same static Serialize and two-argument and one-argument DeserializeLengthDelimited entry points. I expect it does if it was generated from the same schema, but I should confirm before building.

This file has two messages, each with three deserialize paths and one serialize path, and every one of those sites must switch. If I miss one, the build fails on a type mismatch rather than misbehaving silently, which helps here. I also need to check where the Error field itself is declared for these hero classes. In the Marches response the public field's type has to change along with the calls, and the hero classes probably need the same change, possibly in a part of the file or a partial class outside these spots. Once nothing refers to Protobuf.Hero.ErrorMessage any more, it and the matching per-area classes can probably be deleted. The schema definitions should point at the shared message so that regenerating does not bring the copies back. Callers that named the hero type explicitly, for example in catch or display code, also need to be found and updated.

There are some edge cases. A stream that carries field 10 twice must still merge into the first Error rather than replace it, and that path now goes through the shared type's merge overload. If Error is null, nothing is written for it. I see the null check in the Marches serializer and assume the hero serializers have the same guard, but that needs a quick look. Unknown fields and the case 18 handling do not change.

A test should serialize each hero response with an Error set and check that the bytes match what the old per-namespace type produced, then deserialize them back and compare the fields. A second test should feed two tag-10 entries and confirm they merge. A compile-level check, or a search for leftover per-area ErrorMessage references, would catch any site that was missed.